When originals are saved to disk during import, a failure in handling the originals is silently ignored, and the messages still end up finalized as Valid. Originals can then be lost without the message ever being retried. Separately, the EML and MSG handlers only reject an empty list of first-page names. If there are more attachment assignments than names, they fail on indexing instead of requesting a clean retry. A failed originals step should put the messages into retry. Too few first-page names should be detected up front.

Right now the execute path calls HandleOriginals when both SaveOriginals2Disk and DocumentImportOptionOriginal are set, and it discards the bool result. The comment there says so openly: each Handle method's false result is ignored, and the messages are finalized as Valid. For originals that is wrong, because a failed save means data that the archive expects is missing. I want a false from HandleOriginals to finalize the messages with Messages.eMessageStatus.Retry, raise a global error, and return false early. That mirrors the failure pattern the method already uses just above. I pick error code 123 for this case. Whether it clashes with codes used elsewhere probably still needs a look. HandleEml and HandleMsg keep their ignored results, so I update the comment to say only originals trigger a retry.

In HandleEml and HandleMsg the guard only checks that firstPageNamesList.Count is zero. But entry i of the list is indexed for assignment i from _att2Doc.GetAssignments(). A non-empty list that is shorter than the assignments therefore passes the guard and then throws. I change the condition to Count less than the assignment count. The existing log message already talks about a count mismatch, so it fits as is. A longer list is still allowed, since extra names are simply not used. Whether HandleOriginals has the same short-list problem needs checking.

Tests should cover three cases. First, a HandleOriginals failure yields Retry status and a false return, and the EML and MSG steps do not run. Second, fewer names than assignments makes HandleEml and HandleMsg return false without an exception. Third, equal or larger name counts still proceed normally.